The stock note cache gives no signal when its contents change. When a user saves a note for a security, or the note set is reloaded or replaced, other views (grids, charts, detail panels) keep showing stale notes until they happen to re-read. Views need to learn both about a single saved note and about the whole cache being replaced, so they can refresh without polling. They must also not be kept alive just because they listen.

Today the cache holds `notes` as a dictionary that is swapped wholesale. Saving one note copies the dictionary, sets `dict[note.SecCode] = note`, and assigns it back. The bulk path builds a new dictionary from a list and assigns it. `GetNote` reads from whichever dictionary is current. Nothing tells anyone that a swap happened, so consumers cannot react. I want two kinds of notification. Per-note listeners need the specific `TStockNote` that was saved. Coarse listeners only need to know the dictionary changed.

Note-editing consumers are probably short-lived views. A plain .NET event would root them in a long-lived cache. So I route the per-note callback through `WeakEventCache<TStockNote>`, which the project's utility namespace presumably provides, with `Register` and `UnRegister` keyed by recipient. The coarse signal is an ordinary `OnCacheDictChanged` event, raised after the new dictionary is assigned, so handlers see the updated state. The single save fires both signals. The bulk replace fires only the coarse one. A test should check this ordering, confirm a collected recipient is no longer invoked, and check UnRegister. Whether the callbacks must reach the UI thread still needs a look.